The month-first culture switch (set en-US, run the steps, restore the previous culture) is hand-copied into several test classes, even though the expense tests already have a helper that does the same thing. Tests that need an en-US server should share that one helper. Then the setup and restore logic lives in one place and cannot drift between copies.

In this test, FinalApprovalOnAMonthFirstServerMailsTheClaimDateAfterThe12th saves the current thread culture, sets en-US, runs the submit and approve steps, and restores the old culture in a finally block. The export test does the same thing by hand. ExpenseTests already has MonthFirst(Action), which wraps exactly this pattern, but it is private, so other classes copy the boilerplate instead. I'll make MonthFirst internal rather than write a second helper or a base class. Internal is enough because the callers live in the same test assembly.

Here I wrap the test body in ExpenseTests.MonthFirst with a lambda and drop the try/finally. In the export test file the System.Globalization and System.Threading usings then become unused. The assertions stay exactly the same: two Act calls returning Done(id), and the mail containing "Date : <b>25/05/2026</b>". So the test still checks that a day past the 12th is read under month-first parsing and mailed day-first. The culture must still be restored when an assertion throws, which depends on MonthFirst restoring it in a finally block. I should confirm that in its body.